Our test helper that builds an xlsx workbook only writes shared strings, dates and numbers. It cannot write a cell holding an inline string, so the import path that reads inline-string cells has no test. The helper should accept such cells and keep them inline.

Right now Xlsx switches on each row value. A string goes to the shared-string table with a SharedString data type. A DateTime gets style index 9. Everything else becomes a number. There is no way to get a cell with DataType InlineString. The controller's dajMicellText reads inline strings through their own branch, and that branch is changing to read cc.InlineString.InnerText instead of CellValue. A workbook that exercises it is what I need.

I don't want an inline string picked by some flag or marker string. I'll let callers pass a ready InlineString element, so the test controls its exact Text. The helper just sets DataType and assigns it to cell.InlineString, and I'll update the summary comment. The test file needs the Spreadsheet using to build one. The test should pin that an inline "062 111 222" in column C comes out as "062111222 OK", while the other cells in that row still convert as before.